In the iButton read and write handlers, the local `stdout` and `stderr` lists seem to hold the opposite streams from their names. The out arguments to `usbReader.ReadIntoFile` and `usbReader.WriteIntoDS1996` do not appear to line up with how those methods order their output parameters. What gets logged looks right today only because the naming is crossed twice. Anyone editing these handlers could easily log the wrong stream. The variables should hold the stream their name says, and the log should keep showing the same content in the same order on success and on failure.

In the read handler and the write-then-verify handler, `ReadIntoFile` and `WriteIntoDS1996` are called with `out stdout, out stderr`. On success the code then logs the `stderr` list. On failure it logs `stdout` first and then `stderr`. For plain progress output, logging "stderr" on success looks backwards. That makes me think both methods declare the error stream as the first output parameter and standard output as the second. I still need to check this against the reader class. If it holds, the local `stdout` receives the error stream and `stderr` receives normal output, and every loop was written around the crossed names.

The fix I want is to pass `out stderr, out stdout` at every call site and to swap the names in each foreach. The text that reaches `ThreadSafeAddLogLine` then stays exactly the same. On success, real standard output is logged. On failure, real error output comes first and standard output second. I could instead reorder the methods' parameters, but that touches the reader class and any other callers. I could also drop the loops, but that would change what users see. Renaming at the call sites is the smallest step that makes the names honest without changing behaviour.

The sites that need this are the `ReadIntoFile` call with range 0x0000 to 0x2000, the `WriteIntoDS1996` call, and the verify `ReadIntoFile` at `ProgrSect_TechPage_Offset` with length 1632. Every loop that reads from those results must flip with them. That covers the success and failure loops after the first read, the success loop after the write, the verify-mismatch branch, and the write-failure branch. If I miss one loop, it will quietly start logging the other stream. Both locals start as null, and each call assigns them through `out`, so null handling does not change. The verify call reuses the same two variables after the write. The verify-mismatch branch therefore logs only the verify call's output, as it does now. Other branches of the verify block also need a look, in case they read the lists.

A test should stub the reader so it returns distinct, recognisable lines on each output parameter, for both success and failure. It should then check that the logged lines and their order match the current behaviour exactly. The point is that this change is a pure clarity fix and shows nothing new to the user.